In the month views of the schedule control, scrolling the host vertically and resizing it do not keep the appointments in sync with the day grid. After a scroll or a change in height, appointment bars can stay at stale positions or cover the wrong cells, and a bar can stretch across week rows. Scrolling and resizing should always show appointments placed over the cells they belong to.

At the moment ScheduleEngine calls view.SyncDateFromGroups on every scroll position change and leaves it there. The month view only re-places appointments in LayoutChildren when the table size differs from the cached laidOut size. So a scroll that moves the first date, but keeps the grid the same size, leaves the bars where they were. Layout during paint can also set ScrollPosition itself, and that currently goes back through SyncDateFromGroups as if the user had scrolled. I plan to set a painting flag around OnPaint, so that only scrolls made outside paint count as user scrolls. Those sync the date and mark the view dirty. In LayoutChildren I will drop the size cache and always call LayoutAppointments. HandleResize will rebuild the layout when the host scrolls and the height changes, because the page height controls the rows. ClientSize will return InnerRectangle.Size so that scroll bars do not count toward the size. I also stop resetting ScrollSize when the view is switched.

One edge case needs its own fix. An appointment's cells can span week rows. The first-run logic has to stop at a change of row (cell.Parent.Parent), or the bar stretches across weeks. Tests should check three things: bar positions after a user scroll, a rebuild when the height changes, and no date change caused by scrolls during paint.